Across the FenteLor table classes, the GetTableDefinition methods and the SetMaxnumKey key assignments each store their result in a throwaway local and then return or assign it on the next line. This is noise that gets copied into every new table class. Each should return or assign the value directly, with behaviour unchanged.

In scanfiledesc, the table-definition method builds a Meldanix.Data.TableDefinition into a local named tableDef and returns it on the next line. The key method, when scanfilenum is 0, fetches a number from KeyGenerator.GenerateLegacyKey into a local maxnum and then copies it into the field. Neither local is read anywhere else, so both can be folded into a direct return and a direct assignment. The constructor arguments and the scanfilenum == 0 guard stay as they are. The same shape repeats in the approval rule, fcm, cbpost and cross-reference classes, so I'm applying it to all of them together so they don't drift apart.

Care is needed wherever the local's type differs from the target. In this file maxnum is declared long. Elsewhere a var receives the key, so the field's type should probably be checked to confirm no conversion is added or lost. Evaluation order and the single call to GenerateLegacyKey don't change. No new test is needed; existing key-generation and table-definition tests should still pass.